Slice operations on the Python-wrapped ThreadMessageResponse list do not match Python list behaviour. Deleting a slice with step -1 or with a positive step larger than 1 removes the wrong items. A negative end index in the range-taking method lands one position too far, so -1 on five items means 5 rather than 4. Python callers need these to behave exactly like native lists.

MpRemoveItems gets start, length and step from the Python side. For step -1, Python's normalized slice starts at the highest index and walks down, so start is the last element of the block, not the first. The current RemoveRange(start, length) removes the block that begins at start. That is the wrong block, and it can run past the end of the list. I'll make it remove the block that ends at start, which begins at start - length + 1. For other steps the loop does RemoveAt(index) and then adds step. With a positive step, the removal shifts every later item left by one, so the next target sits at index + step - 1. With a negative step, the items before index don't move, so adding step is already right. I'm keeping the loop and only adjusting the increment by sign, not rewriting it to collect indices first. I'll also fix the summary comment, which describes this wrongly.

In the method that normalizes start and end, a negative end currently gets Count + 1 added, unlike start. Python adds len for both. I'll add Count, so -1 on five items gives 4, and keep the existing clamp to Count. Tests should cover: deleting lst[4:1:-1] and lst[::2] on a five-item list, a negative step other than -1, and lst[1:-1] against native Python results.